Computing an invoice's totals runs an extra database query that counts the receipt rows for the invoice. Nothing uses that count, and it is not money, so each calculation costs a wasted round trip. The totals should come out exactly as before, without the pointless query.

Right now the method reads `mablagh` and `mablaghMostaghim` from `trecieve` for the given `Fk_faktor` through `DB.KEY2`. It also issues a second query through `DB.KEY` that counts matching `trecieve` rows into `_QueryFaktorCount`. The comment above the totals even says that count is not money and is not added. As far as I can tell, nothing downstream reads `_QueryFaktorCount`. It is probably left over from earlier work, and its only effect is an extra database hit every time this runs. Rebuilding after I delete it will confirm that nothing else refers to it.

The fix is to drop the count query and trim the comment so it only describes the amounts being summed. I don't want to fold the count into the first query, because the value has no consumer. `_MablaghKol`, `_MablaghMostaghim` and the `TozihatFaktor` sum stay as they are. A test should check that the computed totals for an invoice with several receipt rows, and for one with a single row, are unchanged.